The expression-parsing code in the FunctionF namespace has built up small quality problems that make it harder to read and that produce compiler noise. One import is no longer used. Some `out` variables are declared but never read. One number is parsed twice even though the first parse already gave the value. Two helpers have unclear names: one contains a typo ("Nods"), and the other has a bare "2" suffix that says nothing about its purpose. Please tidy this up so the code reads clearly and builds without these warnings. The parsing behaviour must not change.

Right now `MathFunction` normalises the incoming term with `termCorrection(deleteBrackets(CreateFullTerm(term)))`. It then looks for `+`, `-`, `*`, `/` and `^` in that order. For each operator it calls `splitTermToNods` to build the left and right subtrees. After that it checks for function prefixes such as `sin(`, then `pi`, then numbers. In the number branch it calls `double.TryParse(newTerm, out var newValue)` and then, inside that branch, parses `newTerm` a second time with `double.Parse` instead of using `newValue`. The implicit-multiplication logic that inserts `*` works the same way. It calls `double.TryParse(ch, out var sd)` only to test whether a character is a digit, and `sd` is never read. The file also has `using Microsoft.FSharp.Core;`, which looks unused here. The F# types the code relies on, such as `Tree` and `BinaryOp`, probably come through `OpTyp`, but I'll confirm the build before dropping the import.

None of this is a functional bug. It is leftover clutter: two unused locals, a redundant parse, a stale import, and two names that mislead. `splitTermToNods` is a misspelling of "Nodes". `setBrackets2` gives no clue what it does. From its use of `MathFunction` and a switch on the resulting tree, it seems to put brackets around a sum. I'll name it `setBracketsAroundSum`, after checking the rest of its body against that name.

For the unused `out` variables I'll use discards (`out _`) rather than renaming them. That states the intent and removes the warning without inventing a name. In the number branch I'll return `Tree.NewValue(newValue)`. `TryParse` has already succeeded at that point, so the result is the same and the string is parsed once. Renaming `splitTermToNods` has to happen at its definition too, which sits in another file of the same namespace. Every call site needs updating at the same time, or the build breaks. The same applies to any caller of `setBrackets2`. Both are `internal`, so the search stays within this assembly, but I still have to find every reference.

The `-` check uses `> 0`, while the other operators use `> -1`. That is presumably so a leading unary minus is not split. This cleanup leaves that condition alone. The `TryParse` calls keep their culture-dependent default overload, so number recognition is unchanged. A test should pin the behaviour down rather than the names. Simple sums, differences, products, quotients and powers should build the expected `BinaryOp` nodes. A numeric literal should still produce a `Value` node with the same number. `pi` and other terms should fall through exactly as before. Implicit multiplication such as `2x` or `)x` should still get a `*` inserted.